The gradient-boosted tree code works, but its names hide what it does, which makes it hard to maintain. The response mean is called "intersection" rather than intercept. The PCR flag is called `note0Reg`. The R value read back from a model file name is called a depth, although it is the PCR component count. The variable-importance report uses `val` through `val4` for quite different quantities. A local that is always null is passed around as if it held data. Please make the names say what they mean. Behaviour, output and on-disk file names must stay exactly the same, because existing model files have to keep loading.

The boosted tree works as follows. The training routine centres row 0 of the data on its mean, stores that mean as the model's offset, and fits trees to the residuals. The offset is written as the first line of the model file and read back by the loader. Everywhere it is called `intersection`, and that includes the constructor parameter. The right word is intercept, and the field it lands in is already `m_intercept`, so renaming the parameter and the locals makes the whole path consistent.

The PCR branch is on when |W| exceeds 0.0000001. The sign of W sets a boolean, currently `note0Reg`, that goes to `Utils.initParamPCRAndData`. The random forest does the same thing under the name `isClass`, and I am giving both the same name, `useOriginal`. That name probably matches what the helper's parameter actually controls, so I should confirm it against `initParamPCRAndData` before settling on it. There is also `obsByTree`. It is declared as null, never assigned, and passed as the last argument to both `Model` constructors. I will drop it and pass `null` directly, which is the same value. The forest's `bestVec` is the same case.

In `initFromModelFile2`, the segment after R in the model file name is parsed into a variable called `depth`, and the comments describe it the same way. That value is `treeModel.R`, which the trainer passes as the PCR component count. I am renaming it `numOfComp` and correcting the comments on both sides of the name format. The PCR parameter file name built from it must keep its literal `"#D"` prefix exactly as it is. Files already on disk are keyed that way, and changing the string would break loading. Only the variable name changes. The model file name format built from T, D, NU, G, C, W and R stays the same.

The importance report is the densest part. `val` counts how many nodes split on a parameter, so it becomes `nodeCount`. `val3` sums improvement, so it becomes `improvement`. `val4` accumulates improvement times the 1-based tree position, so it becomes `rankSum`. After dividing by each parameter's own improvement total, it is read back as `rank`. The `int val2` from `dicFirstOccurrence` is the first tree index, so it becomes `firstTree`. `myComparer` becomes `comparer`. I must not change any arithmetic or write order. A zero total still yields NaN shares, as the comment says, and I leave that alone. One trap: `rankSum` is declared in the inner loop and again in the later foreach. Those are separate scopes, not nested ones, so C# accepts it, but I will check that the compiler agrees.

I am making matching renames across the other learners at the same time. In the regression tree, `num11`/`num22` become `leftSize`/`rightSize`, `params1`/`param1` become `paramSubset`/`validParams`, and the leaf's `rightArr` becomes `leafTargets`. The linear model's `skews`/`kurts` become `mins`/`maxs`. For that last one I am trusting that `scaleDataArr` really fills those slots with minima and maxima, and that is worth checking.

The change should be purely behavioural no-ops, so a test should pin the outputs. Training on a fixed dataset with W positive, negative and zero should produce byte-identical model files and file names. An existing model file and its `PCRParam#...#D<R>W...` file should still load through `initFromModelFile2` with the same intercept and predictions. The importance report text should match the current output line for line.